The operation-mode screen throws a NullReferenceException when a layout has no title text element at all. The code is meant to skip such layouts, as it does for an empty title, but it crashes first. Such layouts should be skipped without error.

Right now the code reads the title by looking up ConstantCode.RC_CONTENTS_TITLE with Content.FindName, casting the result to TextBlock, and reading .Text directly. When FindName returns null, or something that is not a TextBlock, the `as` cast gives null and .Text throws. That happens before the string.IsNullOrEmpty(this.Title) check, which the comments say should skip untitled layouts. A null-conditional read leaves Title null in that case, and IsNullOrEmpty already treats null as a skip. I prefer this to a separate null check on the element because the existing guard covers both cases. None of that layout's units get placed, which matches the intent described in the comments.

While I'm here, rcMap_Scroll_Loaded is called with a bare null for the event args. The comment says "this overload", so there are probably several overloads, and a bare null may be ambiguous or bind to the wrong one. Casting to RoutedEventArgs makes the target explicit. I still need to check which overloads exist. A test should load a layout with no title element and confirm there is no exception and nothing is placed.